In the mouse control scheme, a left click on empty space still acts as a press on whatever is currently selected. After switching from the pad, the previous selection (such as the binder in the setup room) gets picked up just by clicking on nothing. A click should press only what the pointer is actually on. The selection should stay where it is without being pressed.

Right now MouseControls raycasts on layer 11 and selects any SelectableArea it hits. Any left-button press then calls inputManager.SelectableManager.HandleInteract(), whether or not the ray hit anything. Because the input manager keeps the last selection, a click with the pointer on nothing interacts with that stale selection. In the setup room that selection is the binder, which the pad left selected. I want to record the selectable found by the raycast this frame and call HandleInteract only when it is non-null. I don't want to clear the selection on a miss, because the last selection should remain, for example so the pad can pick up where it was. The raycast is already skipped while the held object rotates, so a left click during rotation will also press nothing. Probably that is fine. The class summary should say the left button "presses" what is pointed at.

For the test, I'll factor the press-and-release sequence into a static Click() helper and reuse it in Click(target). In the mouse-bomb test, the first click at screen centre hands control to the mouse. I'll assert that the current selectable is still room.BombBinder.Selectable. I'll then click again and assert that GetCurrentFloatingHoldable() is null, meaning the binder was not picked up.